The issue-report web service endpoint is hardcoded, so every deployment sends error reports to the same fixed address. Administrators need to point it at their own reporter service from the application's configuration file, with the current address still used when nothing is configured.

Right now `_reportWSURI` gets a literal default in two places. One is its field initializer. The other is the method that calls `_backend.SetConnectString`, where the comment says the report endpoint is reset to its default each time a new backend is created. Because both use the same constant, a site cannot redirect issue reports without rebuilding. I'll read an `IssueReporterURL` key from `ConfigurationManager.AppSettings` and fall back to the existing literal through `??`. A missing key returns null, so that case keeps today's behaviour.

Both spots have to change together. If I only change the initializer, the reset would quietly undo it. I could pull the lookup into one helper, but a minimal inline change keeps the reset semantics obvious. An empty string in config is not null, so it would be used as-is. That probably needs a look. Tests should check three things: the fallback when the key is absent, that a configured value is used, and that the configured value survives the reset after SetConnectString.